Each test-type manager, Maus included, holds its currently selected detail test through a generic model helper whose name does not say it tracks only one selection. Managers need to state that single-selection behaviour explicitly, in one consistent way across all test types, while keeping current behaviour intact.

MausTestManager keeps a private readonly detailDataModelHelper typed as ModelHelper<MausTestInformation, TestInformationAdapter>. It builds it in the private constructor, passing this.OnModelChanged as the change callback. Each manager tracks one current detail test. The generic name does not say so, and it probably blurs the line with any helper meant to hold several selected items. The clearest fix is a type whose name states single selection. I point the field and the constructor call at SingleSelectionModelHelper with the same type arguments and the same OnModelChanged callback. I leave the surrounding logic alone, because it relies only on the helper's existing members.

The same swap is needed in every sibling manager: PTA, Mire, ETF, BASD, Magic Screen, UST, Tymp, SOAE, Tinnitus and TEOAE Diagnostic. This keeps the managers consistent. I still need to check that SingleSelectionModelHelper takes the same constructor argument and has every member the manager calls. A test should confirm that setting or clearing the Maus detail test still raises the manager's Changed notification exactly as before.